Loading assets has two problems. A resource stored in a subfolder, such as a path with directories plus an extension, is looked up by bare file name only, so the local Resources load misses it. Over HTTP, the caller's wait loop can end before the downloaded asset has started loading, and an error while starting that load is never reported, so the caller gets neither FINISHED nor FAILED. Nested resource paths should load, and every HTTP outcome, including errors, should reach the progress callback before the wait ends.

To strip the extension before calling UnityEngine.Resources.Load, the local load uses Path.GetFileNameWithoutExtension. That also drops the directory part, so any asset under a subfolder of Resources is looked up by its bare name and fails. What I want is only the extension cut off, so I'll take the substring of the path up to the path length minus the length of Path.GetExtension(path). That keeps the directories and any dots in folder names. When there is no extension, GetExtension returns an empty string and the path stays whole. A test should load a nested path with an extension and check that the directory part reaches Resources.Load.

In WebRequestCallback, isRequestComplete is set to true as the first statement, before any branch runs. On the success path, isLoading only becomes true after StartCustomLoad returns. So a caller polling the flags can see the request complete while isLoading is still false. It then probably ends its wait without ever reaching the IsDoneLoading path that reports FINISHED. Also, if StartCustomLoad throws, the exception leaves the callback with the flag already set and no FAILED report at all. I'll set isRequestComplete as the last step on each exit instead. On the two early failure returns it goes right after the FAILED callback, and on success it goes after isLoading.

I'll also wrap StartCustomLoad in a try/catch. The catch logs through Log.instance.LogException, reports FAILED, and then marks the request complete. I'm keeping one flag set at each exit rather than a try/finally, because the flag must come after the progress callback and after isLoading on every path. I'll replace the comment about setting the flag first with one that says it is set on every exit. Tests should cover a null response, a failed status, and a StartCustomLoad that throws, each reporting FAILED before the flag becomes true. A normal load should have isLoading already true when the flag is observed.